The client components no longer build against the current msgpack serialization helpers. Those helpers now expect their output arguments as `ref` rather than `out`. The component code also still imports the `Xsm` and `Xsm.Sdk` namespaces, which it should not depend on anymore. The component's `deserialize` methods, the `h_ref` change-detection copy, and the wrench payload reader need to compile and behave exactly as before. That means the same byte layout, the same returned sizes, and the same field values. Without this, the core client, human and haptic components cannot be built against the updated library.

In this file, every read from a msgpack buffer goes through the shared helpers: `xsm_headers.deserializeMapHeader`, `deserializeArrayHeader`, and the per-type `deserialize` methods on `xde_string`, `xde_double`, `xde_bool`, `xde_ref`, `xde_displacementd`, `xde_wrenchd` and `xde_component_data`. Each one returns the number of bytes consumed and currently hands back its value through an `out` parameter. The component `deserialize` methods add up those counts into `sz` or `position`. They read map headers and key strings only to move past them, and they store the values into the `p_*` properties and the `m_*_id` reference fields. The `h_ref` setter also round-trips the value through the `clone_h_ref` scratch buffer at offset 0 to fill `previous_value_h_ref`.

The helpers now declare that last parameter as `ref`, probably across the whole serialization layer, since the human and haptic components need the identical adjustment. A call that passes `out` to a `ref` parameter does not compile. So the only thing missing here is the calling convention. The byte layout, the offsets and the order of fields stay as they are, and `serialize` does not need to change.

I could try to keep `out` at the call sites with wrapper overloads. That would duplicate every helper just to avoid a keyword change, and the other components are switching to `ref` directly. Consistency matters more. I will change each argument to `ref` and keep every statement otherwise untouched. That includes the existing comments: cardinality is overwritten and never checked, the parent map is assumed empty, the array header count is dropped, and only the target id is stored until `setup_references` runs. Those behaviours are not what this task is about. I also drop the `using Xsm;` and `using Xsm.Sdk;` lines. This file should not depend on those namespaces. The types it calls are fully qualified through `almedor.serialization.msgpack` or are `xde_*` types, though I still need to confirm that nothing else in the file resolves through `Xsm` before removing the imports.

The edge case that `ref` brings is definite assignment. Every argument must be assigned before the call. In this file, the locals are all initialised: `cardinality` and `array_header` start at 0, and `tempString0`, `tempString1` and the scoped `prop_key` start as empty strings. The rest are fields or properties-backed fields such as `m_target_body_id`, `m_coupling_id`, `m_published_wrench` and `previous_value_h_ref`, which are always definitely assigned. However, passing a property by `ref` is not allowed. I need to check that `p_name`, `p_kr` and the other `p_*` targets are plain fields, or otherwise compile as ref-able. A subtler point is that `ref` lets a helper leave the existing value in place on a short read. With `out`, the helper had to assign. Previously assigned values could therefore now survive a failed read. That depends on the helper implementation and still needs a look.

Elsewhere, the human and haptic components need the same switch. Some of them declare `_xde_mapSize` and `_xde_fieldName` without initialisers, so those declarations probably need initial values before they can be passed by `ref`. Any other callers of these helpers across the project need the same change.

Tests should pin down byte-for-byte round trips. For the 14-parameter component, serialize and then deserialize, and check that all fields come back and that the returned size equals the serialized length. Do the same for the coupling component with `m_coupling_id`. The wrench reader should consume the array header plus one wrench. Setting `h_ref` should update `previous_value_h_ref` to the new value, so that an identical second set is skipped unless forced.